Support reports can silently lose logs and leave clutter behind. When two different log files produce the same name inside the report's logs folder, for example two app.log files found in separate subfolders of one extra log root, the second one overwrites the first, so support sees only one of them. Also, if anything fails partway through building a report, the half-built staging folder stays in the output directory. Every log that was read should appear in the archive under its own name, and a failed run should leave no staging folder behind.

Generate creates a staging directory under outputRoot named after baseName. It inspects the multicast, firewall and network-profile policies and captures the environment, tolerating probe failures. It writes system.json, the update, record, crash, game-access, live-view and record-session files, and hub.json. It then copies logs, zips the stage into baseName.zip and deletes the stage. None of this is guarded by any cleanup of the stage. If a policy inspection, a JSON write, a log copy or the zip step throws, the exception leaves the method and the stage directory stays in outputRoot with whatever partial, already-redacted content it had reached.

The fix for that is a try/catch around everything after the stage is created. The catch deletes the stage if it still exists and then rethrows, so callers still see the original failure. The three policy Inspect calls move inside the try, because they run after the stage exists and can fail too. The environment probe keeps its own inner catch that records a "failed" snapshot, since a failed probe should still produce a report. I am choosing cleanup and rethrow over swallowing the error: the method returns the zip path, and returning a path to a report that was never written would mislead the caller. One weakness remains. If Directory.Delete throws inside the catch, that exception replaces the original one. The Exists check reduces this risk but does not remove it.

The lost-log problem sits in the copy helper. The `copied` set holds full source paths, so it stops the same source file being copied twice. It does nothing about two different sources mapping to the same target name. The name is probably built from the label plus the file name. The caller's extra roots are labelled with Path.GetFileName(root) and searched recursively, so Extra/one/app.log and Extra/two/app.log both become the same target, and File.WriteAllText quietly overwrites the first. Including the relative subfolder in the name is one alternative, but it would change the existing names that support already relies on, such as Hub-hub.log. Instead I keep the existing name when it is free. On a clash I append -2, -3 and so on before the extension, using GetFileNameWithoutExtension and GetExtension, until I find a name that does not exist.

The counter loop also covers the case where a suffixed name is itself taken, for instance by a real file already named app-2.log. It just moves on to the next number. A name with no extension gets the suffix at the end, because GetExtension returns an empty string. The source path is still added to `copied` only after a successful write, so the existing IOException and UnauthorizedAccessException handling is unchanged.

Nothing else has to change in the signature. The catch is bare and rethrows, so error types reaching callers stay the same.

The test should put two app.log files with different contents in separate subfolders of one extra root, and pass that root as a log root. It should then assert that exactly two archive entries start with logs/Extra-app and that each keeps its own content, which shows that neither was overwritten. The existing checks on redaction and on updates.json should keep passing. A separate test that forces a failure partway through and checks that no stage folder remains would be worth adding, if the generator's collaborators allow an exception to be injected.